In ByteArrayToFloatArray, the local list that collects each decoded set of samples is named automaticGainControl. That name is misleading: the method applies no gain control at all and only converts PCM bytes into normalized floats. Readers looking for a gain stage are sent the wrong way. Please give the collection a name that says what it holds. The method's behaviour and output must not change.

ByteArrayToFloatArray builds a list of float arrays. Each array is one "single samples" set, decoded from the byte buffer by branches keyed on bit depth. The 16-bit branch divides by 32768f, the 24-bit branch by 8388608f, and the 32-bit branch either reads the value as a float directly or divides an integer by 2147483648.0. At the end, the method keeps only the first element of each set and returns those. None of this adjusts gain, yet the list is called automaticGainControl. The name probably comes from the surrounding audio domain, not from what the variable does. I'm renaming it to sampleSets, because each entry is exactly one set of samples and the final Select takes the first channel of each set.

This is a pure local rename, so it touches the declaration, the Add call in every decoding branch, and the return statement. Renaming consistently means the code compiles only if I catch every use. The variable is local, so nothing outside the method should depend on the name. I'm leaving the existing comments alone. They describe real quirks: the index arithmetic only lines up for mono data, and an unsupported bit depth returns an empty array. Fixing those would change behaviour, which is outside this task. A test, if one is wanted, should only confirm that the output for 16-, 24- and 32-bit mono input matches what the method returned before the rename.